Cars named as the target of a "kill this specific racer" mission are no longer flagged as mission targets. The reason is that `EntityInfo` still checks the old destroy-enemy mission type. Targets should be marked again when a track's mission 1 or mission 2 names that driver and is not yet cleared, so players can see whom to hunt.

`EntityInfo` sets `isMissionTarget` when `trackInfo.mission1type` (or, failing that, `mission2type`) equals `DESTROY_ENEMY`. It also requires that the mission string equal `driverName` and that `SaveData.Instance.IsClearedAchievement` report the mission as not cleared. The `TrackInfo.MISSION_TYPE` enum now lists `KILL_SPECIFIC_RACER` alongside `KILL_RACERS` and has no `DESTROY_ENEMY`, so this check needs updating. The target-by-name mission is `KILL_SPECIFIC_RACER`, because that is the type whose `mission1`/`mission2` string holds a racer's name. `KILL_RACERS` probably holds a count instead.

I'll swap the enum in both branches and keep the rest unchanged. That keeps the mission 1 before mission 2 order, the name match and the cleared check. Other references to the old enum value elsewhere still need a look. A test should cover a track whose mission 2 is `KILL_SPECIFIC_RACER` naming the driver while mission 1 is something else, and check that the car is flagged. It should also check that a cleared mission leaves the car unflagged.